Some touch-scroll panels in DriveShaft drag along the wrong axis. This panel's items are laid out in a column but move sideways, so users cannot scroll down to reach them. The chart view can only be dragged up and down, so a zoomed chart wider than the view cannot be panned sideways. Each panel should scroll in the direction its content overflows.

The TPVF property here lazily builds a TouchedPanelFunctionality over panelItems, driven by timerAnim, with AxeMovement.Horizontal. The same instance is returned on every later access. The doc comment also says the panel moves horizontally. The content is probably a vertical stack of items that runs past the panel's height, so a horizontal axis keeps the user from scrolling through it. The fix is to pass AxeMovement.Vertical and correct the comment. Keeping the lazy construction means callers still must not touch TPVF before InitializeComponent has created panelItems and timerAnim. I am not swapping axes at drag time.

The fuel-stats panel has the same Horizontal choice, so it also moves to Vertical. The chart panel goes the other way, to AxeMovement.Both, because a zoomed or rotated image overflows in width as well as height. Its comments need updating too. A test should zoom the chart in, check that panelItems is wider than the panel, and drag 50 pixels left. panelItems.Left should then drop by exactly 50.